The colour controls (ColorSpaceView, GradientBar and ColorPicker) and the shared Fill property on InteractiveControl pass their colour around as ColorScheme2. That name says nothing about what the value is, which is an RGB colour with float channels from 0 to 1. Anyone binding to Fill or Color has to guess the meaning. The colour type should be clearly named as RGB across these controls and their properties, and the controls should behave exactly as they do today: same defaults, same two-way binding, same change detection.

Today ColorSpaceView declares ColorProperty as a direct property of ColorScheme2. It gets it by adding itself as an owner of InteractiveControl.FillProperty, with ColorScheme2.Default as the unset value and two-way binding. Its Color override builds the current colour from ColorConversion.FromVector(Direction, ColorVector). The setter returns early when ColorScheme2.Differ finds no change between that colour and the incoming value. The doc comment on InteractiveControl.Color already says "in RGB", so only the type name is the problem. Because FillProperty is shared, ColorPicker, GradientBar and the abstract InteractiveControl.Color and Fill all have to switch together, or AddOwner and the overrides stop compiling.

I'm adding a dedicated RgbColor struct and switching the controls to it. The struct keeps the members these controls call (Default, Differ, NotEqual, ToVector3), so every call site becomes a straight type rename. I'm not adding an implicit conversion or alias so both names keep working, because that would leave the old name spreading. Default is Black, and Differ is defined as the negation of component-wise Equals. That matches the early-return check in the setter. Whether ColorScheme2.Default was also black and compared the same way still needs a look, so that the default and the change detection don't shift quietly.

Other code probably still names ColorScheme2. ColorConversion.FromVector and GetComponents, plus any serialization of the Color property marked with JsonPropertyName, need checking so they return and accept RgbColor. Tests should pin down three things. RgbColor.Default equals Black. Setting Color on ColorSpaceView to the value it already holds leaves ColorVector untouched. A real change still round-trips through ColorConversion for each Direction.